Deleting a timeclock entry fails when the entry's text contains an apostrophe, such as "O'Brien call". The entry stays in the list and in the binder. Any entry should delete cleanly whatever punctuation it contains, and a test should guard this.

In dlgTimeclock, deleting an entry builds a filter string, "RecordID = '" & recID & "'", where recID is the full list text of the entry. The value goes into the quoted literal as it is. An apostrophe in the entry text therefore ends the literal early, and the filter no longer matches the record, or may not even parse. To fix this, I double each single quote before building the literal, so the filter stays well formed for any text. Passing the ID some other way would probably mean reworking how results and successCode are handled downstream, so doubling the quotes is the smallest change. Other filters built from user text elsewhere may have the same weakness and still need a look.

The test opens a new binder and adds the entry "O'Brien call" through gTimeclock.AddTimeEntry. It shows the clock, selects the first item in lstTasks, and answers Yes to the confirmation while clicking miDeleteEntry. It then checks that both lstTasks and the stored timeclock table records are empty. Checking the table matters because the list alone could empty even if the stored record survives.